The scroll-position math in MyDialogControl, and the same pattern in the story-select, story-part and read-story UIs, carries `* 1f` factors that do nothing. They make readers wonder whether a scale was intended. The code should read plainly, with the spring-panel targets and font size left exactly as they are.

When the dialog list grows past the panel, MyDialogControl computes `final_pos.y`. It takes the first dialog's local y, subtracts the latest entry's y and `panel.height`, then adds the collider height and `padding_height * 1f`. It clamps the result to at least `padding_height * 1` before calling `SpringPanel.Begin`. The multiplications by one look like a leftover tuning knob. They are not a deliberate factor, so I want to drop them rather than replace them with a named constant. A constant would suggest a setting someone might change, and nothing calls for that.

The risk to check is numeric type. If `padding_height` is an int, `* 1f` would make it a float. But `final_pos.y` is a float, and the sum already mixes in float terms, so dropping the factor changes no value. The comparison also promotes to float. The font size line is safe for the same reason, since dividing by `457f` keeps it in float math. The same cleanup belongs in MyShortStorySelectUI (`blank`), MyStoryPartControlUI (`non_scroll_height`) and the fontSize calculation in MYReadShortStoryUI. A check should confirm that the computed scroll targets and font sizes match the old values.